The query joining the logistics poll matrix to move lines places the NOLOCK table hint after the word ON, which produces invalid SQL when the hint is enabled, so the query fails. The hint must come right after the table name, before ON.

Right now the LEFT JOIN on TordeniaMoveLineTable is written with " ON " already inside the format string. query.WITH_NOLOCK is appended after that. So whenever the hint has text, it lands between ON and the join condition. T-SQL expects a table hint right after the table reference, so the statement is malformed. The earlier joins in this method probably put the hint before ON, and this one seems to have drifted from them.

The fix is to drop " ON " from the format string and append it after the hint, in the same call as query.WITH_NOLOCK. That call takes two arguments, so I still need to check that the builder's Append overload accepts them and writes them in order. Other joins in this builder and in related data classes may have the same mistake, so I'll look at them too. A test should build this query and assert that the output contains the escaped move line table name, then the NOLOCK hint, then ON, then the join condition. It should pass both with the hint enabled and with it empty.